The code that turns channel order items into restaurant dishes wraps every quantity and unit price in an explicit decimal conversion: `goods_num`, `price`, and the `goods_num` passed when ordering a dish. These conversions make it look as if the channel values come in a different numeric type that must be narrowed or converted. That invites doubt about rounding and precision each time someone reads or changes this mapping. The values should be used as they are, so the mapping reads cleanly and the dish quantities and prices stay exactly what they are today.

The mapping code builds dish rows from channel order items in a few places. For boxed items it builds new dish objects or fills an existing one. For normal items it takes the rows that `BusinessService.Instance.OrderDish` returns and stamps the channel unit price onto the first row. In every case `o.goods_num`, `o.price` and `info.goods_num` are cast with `(decimal)` before going into `DishNum`, the four price fields (`DishPriceOrg`, `SpecialPrice`, `SalePrice`, `MemberPrice`), or the quantity argument of `OrderDish`. Nothing else needs to change alongside this, so these source fields must already convert to decimal implicitly. They are probably decimal already, or an integral type. I still need to check the item DTO's declarations to confirm that before relying on it. If any of them turned out to be double or float, dropping the cast would simply fail to compile, and that would show me the assumption was wrong.

The reason to drop the casts instead of leaving them is that an explicit `(decimal)` on a value that is already decimal does nothing. It also misleads. It suggests a floating-point source and possible precision loss in money and quantity arithmetic, which is exactly where readers get nervous. Changing the DTO types or adding a helper conversion would only add noise. The plain assignment states the truth.

Behaviour should not change at all. The same values flow into the same fields. `CalculateDishInfoAmount` is still called on the boxed dish and on `orders[0]`. The first-row-only price override described by the existing comment stays as it is, and the other rows keep the prices `OrderDish` gave them. If a field is integral, the implicit widening to decimal is exact, so there is no edge case there. The chained assignment of the four price fields keeps its order and result. I will change every occurrence in this mapping together, so none of the old casts remain to suggest a type mismatch.

Since this is a no-op for runtime behaviour, the main check is that it compiles. Beyond that, a test that maps a channel item with a fractional price and quantity is worth keeping or adding. It should assert that `DishNum` and all four price fields on the first row equal the source values exactly, and that the boxed-dish path produces the same numbers. That test would catch a future change of the DTO field types that quietly introduced rounding.